This message class's field definitions pass their field ids to the `Fdef` constructor as unsigned literals (for example `9011753u`). The rest of the contract code treats field ids as plain `int`: lookups compare an int, and other messages pass unsuffixed numbers. The mismatch most likely stops the contracts from building. The field definitions for lastAttemptStatus, lastAttemptJobId, lastAttemptTime, lastAttemptFailureReason and failedItems should build cleanly and keep the same names, types, ids and flags. Without that, this message cannot be serialized or looked up by id.

This class describes five fields in two places. The switch in the field lookup compares the requested id `n` against values such as 8606881, 9011753 and 13800023 and returns a new `Fdef` for a match. `getAllFields` builds a list with the same five definitions. Every one of those `Fdef` calls passes the id as a `u`-suffixed literal, but the comparisons just above use plain int literals. Other messages, such as the one with opType, already pass bare numbers like 12335291. A `getFieldDef(int fieldId)` override elsewhere also shows that the id travels as an `int`.

The likely cause is that `Fdef`'s id parameter is `int`. In C# a `uint` literal does not convert implicitly to `int`, so these calls probably fail to compile, or at best resolve to an overload nobody intended. I still need to check the constructor's signature to be sure, but the evidence points that way.

I could instead widen `Fdef` to take `uint`. That would ripple through every message that already passes ints, and it would not fit `getFieldDef(int)` or the int comparisons in the switch. Dropping the suffix is the smaller change and matches the existing convention. Each id here is below `int.MaxValue`, so nothing changes value when it is read as a signed number. The primitive types, the list flag and the final flag all stay exactly as they are.

The same `u` suffix appears in several sibling message classes, for example for oPlan, dataSourceIdsList, cidr, hardDisk and logDumpEntries. They need the same treatment, and I should search the project for any other `Fdef` calls still using suffixed ids. A useful test would call `getAllFields` on this message and check that each returned definition matches what the id lookup returns for that id, with the same name, type, id and flags. It should also check that an unknown id still falls through to no match.